Computer players don't steer away from planets that another player has locked. The locked-planet penalty checks the AI's own current planet instead of the candidate planet, so every candidate gets the same deduction and the ranking ignores locks. Also, `nbconfll` in the saved player data uses the wrong XML serialization attribute for a single integer.

In the loop over `GameStateController.Instance.AllPlayers`, the AI scores each candidate `temp` in `furthervalue`. The lock check asks whether another player's `lockedplanetes` contains `currentPlanet.number`, and whether that player's `currentPlanetint` equals it. The answer is the same for every candidate. So the 200 and 50 deductions either hit all candidates equally or none, and they never change the order. The fix is to test `temp.number` in both conditions, so that only planets locked by someone else are penalised, and those more heavily when the locker is standing on them. I also rewrite the misleading comment. A test should give two candidates, one locked by another player, and check that only that one loses 200, and 250 when the locker is on it.

Separately, `nbconfll` in `PlayerData` is a plain int marked `XmlArrayItem`, which is meant for list elements. Like `iaint` and `kmp` beside it, it should be an `XmlAttribute`. Saves written before this may store the value differently, so loading an older save needs checking.